The face-mode layout designer for the secondary display is a near-copy of the welcome-screen designer. It carries its own page loading, change tracking, save and go-back logic, so every fix to one designer has to be repeated by hand in the other. I want the face designer to reuse the welcome designer's shared behaviour, while keeping its own append behaviour and still not closing the expansion screen that its page has already opened.

Today VExpansionDesign's only constructor does everything. It closes any open expansion screen by sending "close_expansion", loads Pages from the model content, picks the Type 0 page, records _saved, builds AppendCommand, and then sets up Save and Back. VExpansionDesignFace derives from VBase and repeats the Pages, CurrentPage, _saved, IsChange, SaveCommand, GoBackCommand, SaveExpansion and Save logic. It can't simply call the existing constructor, for two reasons. It must not send close_expansion, because its page creates its own ExpansionViewFace first. Its append callback also has a different signature, taking a Canvas and a scale.

I'll move the shared setup into a protected constructor that takes only the model: loading, CurrentPage, _saved, SaveCommand and GoBack. The public constructor chains to it and then does the close and its own AppendCommand. The face class derives from VExpansionDesign, calls the protected constructor and assigns its own AppendCommand, so that property needs a protected setter. I prefer this to adding a "don't close" flag to the public constructor, which would still leave the append delegate mismatch.

One thing does change. Because a chained constructor runs first, pages now load before the old screen is closed, so content without a Type 0 page throws before close_expansion goes out. The face view also calls MarkUnchanged and SaveExpansion, so I need to check that the base exposes both, and that its go-back target matches what the face designer used. Tests should pin down that building the face model sends no close_expansion, that IsChange is false right after construction, and that its AppendCommand calls the face callback.